Several play-mode tests each set up their own handler on ApplicationEventDispatcher.OnLogError to collect exceptions the game logs, sometimes filtered by where they were thrown. The same lambda is copied test to test. I want one shared way to do this, so the tests read clearly and the filter cannot drift between copies.

Right now the map test creates a list, thumbnailExceptions, and subscribes a lambda to ApplicationEventDispatcher.OnLogError. The lambda keeps the text only when the type is LogType.Exception and the stack contains "CarThumbnails". MiscTests does the same with "MapPin". DragRaceTests and StuntTests do it with no stack filter. Four copies of one pattern means any fix or tweak to the condition has to be made four times. I'll add a helper on TestGame that takes an optional thrownIn string and returns the list it fills. With the default empty string, stack.Contains("") is always true, so the unfiltered tests keep their behaviour and I don't need a separate overload.

The handler is still never unsubscribed, just as in the inline versions. The helper keeps that lifetime and changes nothing there. Each call site becomes one line. The assertions on these lists stay as they are, since the list type and what it collects are unchanged.